The invoice-based dashboard widgets, such as the monthly bills widget, count cancelled invoices alongside live ones, which inflates the bill counts and amounts shown. Cancelled documents should be left out so the dashboard reflects only business that actually stands.

The `invoice_where` fragment is shared by the invoice-based cases of the `widget_type` switch. Today it filters by `company_id`, the `vdate` range, branch and parties. Nothing looks at `document_status`, so a cancelled invoice keeps counting in its month. Putting the condition in this shared fragment fixes every widget that uses it at once, instead of patching each query. I write it as `ifnull(i.document_status, 0) <> AbDocumentStatus.Cancelled.GetHashCode()`. The `ifnull` matters because, probably, older rows have a null status, and a bare `<>` against null would quietly drop them.

The ledger-based widgets go through `ledger_join` on transaction masters and don't use `invoice_where`. Whether they need a similar filter still needs a look. A test should record the current month's bills and amount for `ReportBills`, add a sales invoice, cancel it, and check that the figures return to their starting values.